In this Android binding class for the NFC-e XML classes, the setters (ChaveConHomoAC, ChaveConProdAC, HomoAC, ProdAC) and the InserirTag and PesquisarTag methods hold their JNI string handles in locals named intPtr and intPtr2. Those names say nothing about which argument a handle carries, and in InserirTag it is easy to mix up which handle fills which slot or gets freed. Please give these locals names that tie each one to the managed argument it was made from. Behaviour, JNI signatures and the try/finally cleanup must stay exactly as they are.

Every member I'm touching follows the same pattern. It turns a managed string into a JNI local reference with JNIEnv.NewString and stores it in a local. It writes that local into a stackalloc'd JniArgumentValue buffer and makes the virtual call through _members.InstanceMethods. In a finally block it releases the reference with JNIEnv.DeleteLocalRef. A comment in the ChaveConHomoAC setter says the finally is there so the local reference table does not fill up on repeated sets, and that a null value reaches Java as a null reference. PesquisarTag uses InvokeVirtualObjectMethod and turns the returned char[] into a managed array inside the same try.

The trouble is the names. intPtr names the kind of thing the local holds, not which argument it came from. In InserirTag there are intPtr and intPtr2, and only the order they were declared tells you that the first is tag and the second is valor. The comment there says the slot order has to follow the Java signature, tag then valor, but the names don't help a reader check that. Naming each handle after its parameter makes the slot writes and the two DeleteLocalRef calls easy to check at a glance.

I'll use a native_ prefix plus the parameter name: native_value in the four setters, whose implicit parameter is value, and native_tag and native_valor in InserirTag and PesquisarTag. I considered a camelCase form such as nativeTag to match ordinary C# style. But the point is that each local is the parameter name with a prefix, and the snake_case join keeps the parameter name unchanged, so someone searching for "tag" or "valor" lands on both the managed and native forms. The ptr buffer I'll leave alone. It is the argument array, and it is already clear in context.

Since this is only a rename of locals, no edge case changes. NewString still gets a possibly null string, and the null handle still goes to Java. In InserirTag both references are still created before the try, so if the second NewString throws, the first is still not freed. That was true before too, and a rename is not the place to change it. The JNI method signature strings, the Register attributes and the order of the slot writes stay the same. The existing comments don't mention intPtr, so none of them need editing.

Nothing outside these locals has to change. The names are private to each method body. Other generated members in the file that still use intPtr would be worth a quick look, so the naming stays consistent across the class, but I don't have to change them for this to compile or run the same.

A test here would only need to confirm that behaviour hasn't moved. Setting each property should reach the matching Java setter with the same string, including null. InserirTag should deliver tag and valor to Java in that order. PesquisarTag should return the same chars as before. Calling a setter many times in a loop should not exhaust local references, which shows the finally still frees the handle it was meant to free.